Level times are displayed wrongly when the millisecond part is under 100. A time of 1.05 s shows as "00:01:50" instead of "00:01:050", which misreads as half a second. Times everywhere they appear should always show milliseconds as three digits so values read correctly.

The timing string here is built with "{0:D2}:{1:D2}:{2:D2}" from TimeSpan Minutes, Seconds and Milliseconds, in both the negative-time branch (which formats zero) and the normal branch. Milliseconds run 0 to 999, so D2 only pads to two digits. Anything from 100 up prints three digits, but 50 ms prints "50", and it sits where a three-digit field is expected. The comment here even claims two-digit padding while giving a three-digit example. The fix is to pad the third field with D3 in both branches and correct the comment. Dividing to centiseconds would be the other option, but the existing examples already promise three millisecond digits.

The same format string appears in the VictoryPanel time text and in the Facebook leaderboard's time getter, so those need the same D3 change and comment fix. Hours are still dropped, and that is out of scope. A test should check that 1.05 s gives "00:01:050", that 75.25 s gives "01:15:250", and that a negative time gives "00:00:000".